The types this file works with (snapshot projects, the app context, external relationships, unified calendars and unification activities) now use descriptive member names across the codebase. This file still refers to them by their earlier names, so it is out of step with those types and with the neighbouring files that have already been brought in line. Please update this file so it compiles against the current member names and reads consistently with the rest of the delay-calculation code. Snapshot ordering, schedule parsing, cutoff-date calculation and activity sorting should keep behaving as they do now.

This file holds small FSharpFunc subclasses and helpers for the delay calculation. SnapshotDateOf returns a date per snapshot entry. The parsing step looks up a cached parsed schedule through the app context and, on a miss, calls Drarotro.XerParser.ParseSchedule with the project's encoding. A date function walks ActivitiesWithExternalPredecessors to find the earliest of each relationship's early finish and each external project's data date. CalendarActivityCount turns a unified calendar entry into a key/int tuple, and a comparer orders unification activities by a date in descending order. All of these read members of types defined elsewhere, and those members now carry new names.

The cause is that the renaming spans several files. The neighbours already read s.Project.DataDate and s.Project.ProjectId instead of opaque fields, dataset.unified instead of dataset.exi, and the same kind of change elsewhere. This file still uses Project.SnapshotDate, Project.ExportedFromEncoding, appCtx.dataConn, Project.ExternalProjects, rel.relEarlyFinish, rel.externalProjectId, UnifiedCalendar.ActivityCount and UnificationActivity.OriginalStartDate. Each of these has to point at its current equivalent: DataDate, FileEncoding, database, AllFileProjects, EarlyFinish, ExternalProjectId, id and earliestActualFinish.

I am renaming the accesses rather than adding compatibility aliases on the types. Aliases would leave two names for one value, and the neighbouring files show the aim is a single consistent vocabulary. I keep the local helper class names, such as SnapshotDateOf and CalendarActivityCount, and their Instance singletons, because callers in this file use them and renaming them is a separate matter.

Some mappings need a careful look, because the new names do not obviously say the same thing as the old ones. SnapshotDateOf now returns DataDate. That matches the snapshotDate helper in the other file, so I am fairly confident it is the same value. CalendarActivityCount now returns kvp.Value.id, and an identifier is not a count. I need to check what UnifiedCalendar.id actually holds, and how the int in that tuple is used downstream, before I trust that the class name still fits. The comparer now compares earliestActualFinish instead of OriginalStartDate, and keeps the negation, so the order stays descending. Start and finish are different dates, so I want to confirm which field the comparer actually relied on, and that this is the intended sort key and not a change in ordering. In the cutoff calculation, projects is indexed by rel.ExternalProjectId. I should also check that AllFileProjects is keyed the same way ExternalProjects was, so the lookup does not miss entries it used to find.

Other work goes with this. Database.tryReadCachedParsedSchedule must accept whatever appCtx.database is. The using directives elsewhere changed to using static for Calendars and Da.Types, so the file-level imports here probably need the same treatment if they reference those nested types. That still needs a look at this file's header. Any other callers of the renamed members in files I have not updated yet will also fail until they are changed.

For tests, I want coverage that fixes behaviour, not names. Snapshots should sort by the same date as before. A cached-versus-fresh parse should give the same output for a known schedule with a non-default encoding. The earliest-date calculation should return DateTime.MaxValue when there are no external predecessors, and the minimum across early finishes and external data dates otherwise. The activity comparer should produce the same descending order on a fixed set of activities. Finally, a check on the calendar tuple values would settle whether id is really the number the consumer expects.